When a Rasat field-book file has a side shot recorded after an EndRoundRecord, the import should not fold that observation into the preceding round's set. It belongs to no set. Round-based set results must stay correct for real-world jobs that mix sets and side shots.

The existing test builds a JOB file with one round (StartRoundRecord r1, Round 1) that holds face-left and face-right readings to T1 and T2. It then closes with EndRoundRecord and passes it through RasatYonetimForm.ImportFile, asserting that import.Errors is empty. It never covers a point record that comes after EndRoundRecord. If the importer only tracks "current round" and never clears it at the end record, a later shot to T2 at 100.0/89.55 Face1 would probably be counted as a second Face1 reading of T2 in round 1, or paired as an incomplete observation. That would distort the averaged set or raise an error.

I add a trailing Face1 shot to T2 right after EndRoundRecord and keep the assertion that import.Errors is empty. The further assertions in this test on the set's values should still match those of the original four readings. That pins down that the stray 100.0 reading is excluded. The importer itself probably needs to reset its round context when it reaches EndRoundRecord and treat later points as unassigned. I still need to confirm where that parsing lives.